The reward-space check in QuestObjectiveUI stores "is the double-resources power-up active" in a local named `p`. That name says nothing about what it holds, and it is used three times in long InventoryHasSpace calls, so the reward-doubling logic is hard to read. Give it a descriptive name so the reward amount is clear at a glance. Behaviour must stay exactly as it is: same inventories checked, same amounts, same result.

Right now the code asks PowerUpsManager whether PowerUpType.DoubleResources is active and stores the answer in a bool called `p`. It then uses `p` in three InventoryHasSpace calls to scale quest.Reward by 2 or 1. For non-Deliver quests it checks HubInventory first and falls back to ShipInventory. Deliver quests check only ShipInventory. Nothing here is wrong. The single-letter name is the only problem, because someone scanning `(p ? 2 : 1)` has to scroll back to learn what `p` is.

I'll rename the local to `doubleRew` and update all three uses. Every branch must change together, or the code won't compile. I considered pulling the scaled reward into its own variable. I'm keeping the change to a pure rename so the cast chain `(int)((long)quest.Reward * ...)` and the call order stay identical. A rename is enough to make the intent readable. There's a similar cleanup in the MissionMap quest-marker loop, where the confusing `i`/`i2` pair becomes `count`/`i`. Neither change needs new tests. At most, an existing test or manual check should confirm that the inventory-full UI still appears when the doubled reward doesn't fit, and stays hidden when it does.